The GameSparks manager class is hard to read because many locals, parameters and coroutines have placeholder names. Examples are authResp1, GSData, list2, a and a2, coroutineA and coroutineB, perid and ct, and nextTurn2 taking puckpos while nextTurn takes puckPos. Anyone tracing matchmaking, turn handoff or packet handling has to work out what each name means. I want the names in this file to say what the values hold and what the coroutines do, and to be consistent with the related game scripts. The game's behaviour and any packet contents must not change.

This class sends device authentication, runs three matchmaking variants, builds RT packets for turns and pieces, and unpacks incoming packets by opcode. Most of it works. The trouble is that the names give no sense of intent. The device-auth callback names its response authResp1, and the AuthCallback delegate names its parameter _authresp2 while RegCallback uses _authResp. Every matchmaking method calls its participant payload GSData even though it is passed to SetParticipantData. The packet handlers copy positions into arrays named a and a2. The two coroutines are coroutineA and coroutineB, which hides the fact that one waits a second and then calls setColor, and the other waits 0.3 seconds and then sends the puck data.

I will rename only, and keep to local, private and parameter names. I will not restructure the methods. Several smells are tempting, such as the three near-duplicate matchmaking bodies, the currentPeerr spelling and the mixed tab and space indentation. Merging or reformatting them would make the review harder and could move behaviour. Public method names such as nextTurn, nextTurn2, setPuck and setColor stay as they are, because other scripts probably call them. Only their parameter names change: perid and ct become peerId, and puckpos becomes puckPos. C# callers use positional arguments, so parameter renames do not break them. Named-argument calls elsewhere would break, though, so I will search for any before renaming.

The new names are GSData to participantData, list2 to participants, coroutineA to delayedSetColor and coroutineB to delayedSetPuck. In the opcode handlers, a becomes nextTurnPos and a2 becomes myTurnPos, which matches what each array feeds into, playeNextTurn and setMyTurn. In the auth path, authResp1 becomes deviceAuthResp, and the delegate parameter becomes _authResp to match RegCallback. Each GSData local sits in its own method scope, so reusing participantData in all three is fine. One edge case needs care. In the 130 case a local is declared inside a switch section, and switch sections share one scope in C#. So nextTurnPos and myTurnPos must stay distinct from each other and from any other local declared in that switch.

Coroutines are started with StartCoroutine on the IEnumerator method directly, not by string name. Renaming the private methods is therefore safe as long as I update both call sites, in the color path and in setPuck. If anything starts them with the string overload, or if a serialized UnityEvent refers to them, the rename would silently break that. I need to grep the project for the old names before finishing. The same goes for Inspector-wired references to any public member I touch, although I am leaving public members alone.

The same naming pass runs across the related scripts. In player_sc, PlayerCount becomes pottedCount and puckk becomes piece. In puck, the temp* fields become saved* and movetrue becomes canWalk. In PGManager and MyProfile, the segment, WWW and status locals get clearer names. Those changes stand on their own, but the values built in player_sc still flow into nextTurn2 here, so the names should read consistently across the boundary.

There is no behaviour to assert, so the test is equivalence. The project must compile. A two-player match must still authenticate and matchmake on the same table_id strings. Opcode 129 and 130 packets must still carry the peer id at key 1, four Vector3 positions at keys 2 to 5 and the potted count at key 6. The delayed color and puck sends must still fire after 1 second and 0.3 seconds.